The V10Preview1 adapter code in the cash server binds IxteMex.Api types by bare namespace. Once another version of the IxteMex API assembly is referenced alongside it, those names become ambiguous and the adapter cannot reliably compile against the contract it implements. Every V10Preview1 source file should resolve API types unambiguously to the V10Preview1 API assembly. No behaviour should change.

Right now this partial of OperationServiceInternal imports IxteMex.Api.Data.DataTransferObjects, Kitchen, Orders, Security, OperationContexts, RemotingHelpers and UI by plain name. It sits inside namespace IxteMex.Api.V10Preview1, so IxteMex.Api and IxteMex.Api.V10Preview1 are also reached implicitly. With more than one API assembly in the project these names collide. I'll put the V10Preview1 API reference behind an extern alias, IxteMexApiV10Preview1, and prefix those usings with it. Another option is to fully qualify every type in the method bodies, but changing only the imports leaves the bodies alone. I also add alias-qualified usings for IxteMex.Api and IxteMex.Api.V10Preview1 inside the namespace block. The namespace declaration itself still resolves against global, so those two usings are what bring in the interfaces and base types, probably IOperationServiceInternal and DisconnectableMarshalByRefObject.

Some imports stay unaliased: IxteMex.Api.Extensions, IxteMex.Api.V10Preview1.Data and .Helpers. They look like local code, but I still need to check that. The other V10Preview1 partials and NotificationsProvider need the same treatment, and any inline fully qualified IxteMex.Api.Data names there need the alias prefix too. The project file has to declare the alias on the reference. The real test is a build that references both API assemblies, plus a check that plugin calls still resolve.